Clumsy Mode keeps misbehaving after it is switched off. The player goes on tripping and ragdolling into things as if the mode were still on. The check that lets a fall end while the player is in a drive-by also does not work. Turning the toggle off should fully restore normal movement, and the drive-by exemption should behave as its comment describes.

The toggle delegate for Clumsy Mode only flips clumsyModeOn, recomputes Active from clumsyModeOn || drunkModeOn and shows the status text. While the mode runs, the ped gets ragdoll-on-collision behaviour, and nothing ever clears it. So after the toggle goes off the player still trips on collisions, and when drunk mode is also off the script stops updating entirely. I'll have the delegate call SET_PED_RAGDOLL_ON_COLLISION with false on Game.Player.Character whenever the new value is off. I do it right at the toggle, not in Update, because Update may never run again once Active is false. I don't gate the reset on drunk mode. The comment ties the flag to clumsy mode, but whether drunk mode also relies on that flag probably still needs a look. The sibling ClumsyMode script's EnableClumsyMode gets the same reset so both copies agree.

Second, the drive-by check passes Game.Player, which is a player and not a ped, to IS_PED_DOING_DRIVEBY. I'll pass Game.Player.Character instead, in line with the other ped-vs-player fixes going in elsewhere. A test should toggle the mode on and then off and confirm that collisions no longer ragdoll the player. It should also confirm that the ragdoll timer is not reset during a drive-by.